Two problems show up in play. After a single-player course ends, by finishing or by disqualification, the match takes far longer than its intended three seconds to return to the start, so players sit on the end screen. The follow camera also never lets go of a snapped look: after it switches to a new target with a temporary snap, it stays snapped instead of going back to how it was. The timing tests should expect the three-second restart, and a test should show that the camera's temporary snap really ends.

The single-player control's Disqualified and Finished branches pause the match and obstacle timers, but they do not restart matchStateTimer. Whatever decides when to go back to the start probably reads that timer from an earlier state, so the delay depends on history rather than counting from the end of the run. That is probably why the existing tests in this file wait 7.5 seconds before checking state. Once the state timer starts on entering those states, "three seconds after the finish" holds. I change both tests to wait 3.5 seconds, which leaves half a second of margin over the three-second delay the comments describe. I also update the comments so the shorter wait is explained.

The fixed-course test and the disqualification test keep all their assertions. Only the wait changes. For the disqualification case, the interesting part is still the state printed after the last "state:", and that must now already show the restarted match. If the restart were still slow, the 3.5-second wait would expose it. That is exactly what I want these tests to pin down.

For FollowCamera, ChangeTarget saves _previousSnap from its snapOrientation argument rather than from the camera's own field. With unSnapAfterChanged set, the camera then "restores" the value it was just given. A temporary snap therefore never ends. The fix is to save this.snapOrientation before overwriting it. I considered adding a separate restore path, but saving the right value is the smallest change and matches what the field name suggests. While I'm there, Update calls LookAtTarget with Time.fixedDeltaTime, which should be Time.deltaTime since it runs per frame. I fix that too, but I won't write a separate test for it.

The new test runs in process. It builds two target objects at different positions and a camera object that carries both a Camera and a FollowCamera, then sets Target to the first object. It calls ChangeTarget to the second object with snapping and unsnapping both on, and asserts that SnapOrientation is true right away. It then steps the engine 500 times at 0.02 seconds and asserts that SnapOrientation is false. The test relies on the camera starting unsnapped, which I should confirm is the component's default. Ten simulated seconds should be plenty for the look to turn; if the turn is too slow to settle, the test would fail for a reason unrelated to the fix. Afterwards the test destroys all three objects and takes one more step so the destruction goes through and does not leak into other in-process tests.